The DIRPF mirror view model no longer builds. It creates PessoaRepository with a named argument `timer: null`, which the repository constructor does not accept. Both places that read people's names from the registry need to compile again, so the mirror still shows each person's name and the variable-income assessment still runs per person.

In EspelhoDirpfViewModel, PessoaRepository is created in two places with the named argument `timer: null`, and `.Listar()` is then turned into an Id-to-Nome dictionary. The first is where the Fichas are rebuilt. The second groups `_rvPendentes` by PessoaId for the per-person assessment. The repository's optional parameter is evidently called `timing`, so the named argument `timer` no longer binds and the file fails to compile. Other view models are being brought in line with renamed record members and parameters in the same way, so this is the same kind of drift.

The least invasive fix is to use the current parameter name, `timing: null`, at both sites. That keeps the explicit "no timing" intent. ApuracaoRvViewModel simply calls `new PessoaRepository(conn)`, which suggests the parameter is optional. Dropping the argument would probably also work, but I would rather keep the explicit null. No behaviour changes. The check is that the project builds and the mirror still maps PessoaId to Nome.